The private accessor classes used by the unit tests are cluttered with redundant casts. Every reflective getter and setter in this user model accessor wraps its parameter-type array in a cast to System.Type[] even though the variable is already declared with that type. The integer setter also casts its value to object before putting it in an object array. The same clutter appears across the other accessors, including the location, user, configuration and application ones. I want these calls cleaned up so the accessors are easier to read and review, with no change to how they behave.

The accessor wraps a private model object in m_privateObject and exposes id, name, eMail, country, city and phone. Each property reaches the compiled get_ or set_ method by name through Invoke, passing a System.Type[] named a and an object[] named b. The getters build empty arrays, call Invoke, then cast the result: a plain string cast for the string properties, and a cast through object to int for id. The setters fill a[0] with the property's type and b[0] with the value, then invoke the setter. In every call, a is passed as ((System.Type[])(a)), which casts a local to the type it already has. The id setter also writes ((object)(value)) into b[0].

Neither cast does any work. The identity cast on a compiles away completely. The explicit boxing of value to object is the same implicit boxing conversion the compiler performs anyway when an int is stored into an object[] element. So the fix is simply to pass a as it is and assign value directly. The IL that results should be the same, and the overload Invoke resolves to stays the same, because a was typed System.Type[] all along.

I am deliberately leaving the result casts alone, including the odd-looking (int)(object) double cast in the id getter. Invoke returns object, so the outer cast is required. The inner (object) is redundant in the same way, but the comments beside it describe its unboxing behaviour, and the sibling location accessor keeps (double)(object) and (int)(object) too. Changing those in only some places would make the files inconsistent for little gain. The comments on the int unboxing, the typeof(int) selector and the null-string pass-through all still hold, so they stay as they are. The typeof entries in a must not be touched, because Invoke uses them to choose the setter by signature.

There are a few edge cases to think about. A null string still passes through the string cast without throwing. An id getter whose boxed result is not an int still throws InvalidCastException. Boxing of value into b[0] still happens, now implicitly, so the setter that is reached sees the same boxed int. None of these behaviours depend on the casts I am removing.

The same pattern appears in the other accessors, and it should be cleaned up consistently so the code reads the same everywhere. That covers the per-property Invoke calls in the other model accessors, including the one for Locations with its double longitude and latitude. It also covers the Seed accessors, the static InvokeStatic calls for RegisterGlobalFilters and RegisterRoutes plus the Application_Start call, and the geocode accessor that names its arrays paramTypes and paramValues. Some of those files use the compact (System.Type[])a form rather than the fully parenthesised form, so any search has to match both. The geocode setter also casts value to Confidence; I will leave that cast, since it is not part of this cleanup.

Since behaviour should not change, the test is that the existing accessor-based tests still compile and pass. A focused check would set and read back each property through this accessor, id and the five strings. It should also confirm that a null string round-trips as null, which pins down that dispatch by signature still works after the cleanup.